In SpeedyController, the local that holds the comet screen filter texture is named source2. The name says nothing about what it holds, and no other source variable sits beside it. I'd like it given a descriptive name so the filter setup reads clearly, with the behaviour left exactly as it is.

The filter setup looks up CometScreenFilter under CosmicWeather.Assets and takes the _MainTex texture from its MeshRenderer's shared material. It sets that texture's wrapMode to Repeat and assigns it to the RawImage filter. The local holding all this is called source2, and it's unclear what the "2" refers to. The comment below explains that the Repeat wrap mode makes the uvRect width of 2 tile. That explanation reads better when the variable it talks about is plainly a texture. I'll rename it to texture. I'm doing the same cleanup elsewhere, with tog to weatherName, dy to y, and existing/effect to id/world, so names describe what they hold.

This is only a rename inside one method. Nothing outside uses the local, so no other code needs to change. Setting wrapMode on the shared texture still affects every user of that material, exactly as before. No test is needed beyond checking that it compiles and that the filter still tiles.